The option-list properties on the RocketLauncher ini settings class are hard to maintain because each one is backed by a private field with an opaque two-letter name such as mc, md, mf or nk. Nothing in those names says which field is the plain-string list and which hold combo-box entries, and the sequence has unexplained gaps. I'd like the backing fields renamed to something readable that makes their role and order obvious. The public property names and the app's behaviour should stay exactly the same, so existing bindings and callers keep working.

Each public list property in this partial class, from keymapper_options through skipchecks_options, is a plain wrapper: a getter that returns a private field and a private setter that assigns it. The first property in the group is different. Its comment says its list holds plain strings, while every other list holds Util.ComboBoxItemString entries. It is probably boolean_options, since fillListOptions treats that list as plain strings and removes USE_GLOBAL from it. The fields behind these properties are named mc, md, mf, mg and so on up to nh, then nj and nk. The letters me and ni are skipped, and it is unclear why. The names say nothing about what the fields hold.

That is the whole problem. The behaviour is fine, but anyone reading or extending the class has to map letters to properties by hand, and the string list looks no different from the combo-box lists. I plan to rename the string list's field to stringList. The thirty-two combo-box fields become comboList01 through comboList32, numbered in the order the properties appear. The numbers are zero-padded so they sort correctly. The numbering has no gaps, so it no longer echoes the skipped letters.

I also considered two other options. One is naming each field after its property, such as _keymapper_options. The other is turning the properties into auto-properties with private setters. Both would read well. But every accessor in the class already has the same explicit get/set shape, and I want a rename that changes identifiers only. It should not change how the properties are built, or when and where the lists are first assigned. An indexed name keeps the one-to-one mapping easy to check against the property order, and it keeps the string list visibly separate. If per-property names turn out to be wanted later, they can replace these.

The rename has to reach every place the old identifiers appear, not just these accessors. The field declarations and whatever code first fills the collections are probably elsewhere in the class or in another partial file, and each of those has to follow. Some of the old names are short, common words, so a careless search-and-replace could also hit unrelated text or locals. I will rename by symbol rather than by text, and then search for leftovers. I also need to confirm that no new name clashes with an existing member across the partial files. The public property names stay unchanged, so XAML bindings and code such as fillListOptions, which goes through the properties, should need no edits.

The surrounding cleanup in this pass does not touch these accessors. It drops some unused using directives and moves PropertyChanged plumbing and reload logic between partial files. I need to keep those pieces consistent, so that the class still declares the PropertyChanged event and NotifyPropertyChanged exactly once after everything moves.

A test should confirm that every list property returns the same collection instance it did before, and that the string list still holds plain strings rather than ComboBoxItemString entries. It should also check that on a global system fillListOptions still removes USE_GLOBAL from the string list and use_global_object from each combo-box list. Finally, it should check that skipchecks_options is still left alone, as its comment says. A clean build with no references to the old field names left is the other thing to confirm.